Closing the About dialog does not let go of its logo. The picture loaded from disk stays alive, probably holding its file and a GDI+ handle, after the form is disposed, and it builds up each time the dialog opens. Closing the dialog should release the logo.

The About form loads its logo with Image.FromFile into a PictureBox, inside a try/catch that leaves the box empty if the file is missing. PictureBox never disposes the image it shows, so disposing the form leaves the Image, and probably its file lock, in place. I could copy the file through a stream to avoid the lock, but the GDI+ object would still leak. I could override Dispose, but the form may already have one. The simplest fix is to capture logo.Image right after loading and dispose that reference from the form's Disposed event. Using ?. covers the case where no logo was found.

The test takes the single PictureBox's image while the form is open. After the using block ends, it checks that reading Width throws ArgumentException, which is what GDI+ does for a disposed image. This check depends on the logo file existing in the test setup, which still needs a look.